Result codes across the tool are bare integers, such as 0 for success, 9 for unknown error and 10 for an empty DALI bus. They are repeated in the automatic upload, the command-line path, configuration loading, the startup checks and the status printout. Nothing ties them together, so a typo or drift would go unnoticed. Each code should have one shared, named definition, and the numbers users see must stay the same.

Today the automatic upload pass returns literal ints. It gives 9 when reading a serial fails or an upload fails, 8 when verify fails, 10 when no devices are on the bus, 0 when at least one device was configured, and 6 when devices exist but none was configured. The command-line runner, LoadConfiguration, the startup file checks passed to Application.Current.Shutdown, and the switch that prints the status all use the same numbers independently. The meaning lives only in comments and in that switch. That is the real problem: the producers and the interpreter are kept in step by hand.

I'll use named constants on DaliLibrary, next to the existing exception types and Constants, rather than an enum. The values flow straight into Shutdown(int), get compared with int results and appear in switch cases. Plain const ints keep every signature and keep the case labels legal without casts. The constants must keep the existing values exactly, because the exit codes and the "error N" status text are what users already see. Every literal site has to change together, including the startup checks and the switch, or the mapping silently splits. A test should pin each constant to its old number, and should check that an empty bus still yields 10 and an all-incompatible pass still yields 6.